In the startup code that reads the INI file, the local variable that holds the search prefix "DBDataPath=" is called `path`. It is really the key being looked for, not a path, and it is easy to confuse with `DBDataPath` itself. Rename it so the code says what it means, and keep the behaviour exactly as it is.

The current code sets `MAppObject.DBDataPath` to the Personal folder plus a backslash. If the INI file exists there, it reads it line by line. Every line whose `IndexOf` of the prefix is 0 overwrites `DBDataPath` with the text after the prefix, so the last matching line wins. The prefix string "DBDataPath=" sits in a variable named `path`. Right next to real path values that name is misleading, because `path.Length` looks like the length of a directory. I am renaming it to `Key`, which matches what it is: the INI key with its equals sign.

This is a rename only. The literal, the prefix check at position 0, the `Substring` offset and the last-one-wins loop all stay the same. So does the note that the value must end with its own backslash. I still want a look at the rest of the file for any later use of `path` in this method. A test would confirm that an INI file with one or several "DBDataPath=" lines still gives the value from the last one, and that lines where the key does not start at position 0 are ignored.